In VentanaTests, the multi-line lambdas passed to Ejec are indented too deeply, with their bodies and closing End Sub pushed well past the opening Sub. This makes the test hard to read and clashes with the usual Visual Basic layout. They should be re-indented consistently, with no change in behaviour.

The test opens the form with Frm_Abr and calls Ejec twice with multi-line Sub lambdas. The first sets txtPrto to "7777", ticks chkEsAutoIni and clicks toolGrdCfg. The second sets txtPrto to "7778" and invokes the non-public OnValidated through reflection. In both, the body lines and the closing End Sub sit several columns further right than the editor's normal continuation indent. The assertions on lblStMsg and on the Cfg read back from NomArchCFG are already aligned correctly. Only the lambda blocks stand out, and that makes the nesting harder to follow.

I am only moving the body lines and End Sub left so they follow a consistent continuation indent under Ejec(Sub(). Every statement, string literal, reflection call and assertion stays exactly as it is, so the test checks the same things: the "Configuración guardada" message, PrtoSvcW of "7777" with EsAutoIni true, and then "7778" after validation. No other code depends on whitespace here, and no new test is needed. Running the existing test should still pass unchanged.